Tests that have to answer modal windows each hand-build the same timer loop. The loop polls the open forms, closes the ones of interest and keeps a note of what it closed. The menu test in ProgramTests has its own inline copy, and FileReaderTests has another. The two copies have drifted: one uses a non-short-circuit check and records only types, the other uses a set. I want one shared way to auto-dismiss matching forms and record them, so the tests read alike and a fix applies everywhere.

Right now InfoEndsItsDialogAndPasswordItemAsksForThePassword defines a local Watch lambda. It starts a 50 ms Timer, and on each tick it walks Application.OpenForms. It takes the first visible form that is a DialogInfo or DialogPassword (tested with `And`/`Or`, not short-circuit), adds its type to Shown, calls Dismiss and exits the loop. FileReaderTests has a near-identical loop that closes any "MessageBoxForm" it has not already added to a HashSet. Because the logic is duplicated, each test carries its own quirks. The obvious fix is to keep Watch and copy it again; instead I'll pull it into DriveTest as a shared Dismissing(Fits, Dismiss, Shown) that returns the started Timer. That keeps the caller in charge of stopping it, which matches how these tests already bracket a PerformClick with start and stop.

The helper records forms, not types, so callers can inspect whatever they need. Here Shown becomes a List(Of Form), and the final assertion maps it through GetType() before comparing against DialogInfo, DialogInfo, DialogPassword. The filter becomes a Dialog predicate passed in as Fits, and the helper uses AndAlso. One edge case is the FileReaderTests switch from a HashSet to a List. If a message box has not vanished from OpenForms by the next tick, it could be recorded and closed twice. That test only needs every box answered, and Close on a closing form should be harmless, but it is worth a look. The helper also iterates OpenForms directly rather than over a copy; breaking out right after Dismiss avoids touching the collection after it changes.

The test must still pin down the order and count of dialogs: two Info dialogs (button, then close box) and one Password dialog, with the window re-enabled after each Info dialog.